Drag steering on the movement script feels wrong. Taps and releases are sometimes ignored, leaving the drag stuck or never started. Small drags soften sideways but not along the other ground axis. Presses and releases should always register, and both ground axes should respond alike.

UpdateMousePosition takes mouseDown and mouseUp from Input.GetMouseButtonDown and GetMouseButtonUp. Those events last exactly one frame. The comment I'm adding assumes this runs on physics steps, which is probably true. If so, a frame with no physics step swallows the event, so a release can be lost and the drag sticks. Instead I'll read only GetMouseButton and compare it with the existing isPress flag: down is held and not isPress, up is not held and isPress. I still need to confirm that isPress is set and cleared in the down and up branches. If it isn't, the edges will repeat or never fire. The sibling controller needs the same fix with its own wasMouseHeld.

The sign-keeping squaring is applied to x and y. The movement direction probably lies in the x/z plane, so the z component stays linear. I'll square z instead of y. A test should check that a press and a release spanning several frames each fire exactly once, and that -0.5 on z becomes -0.25.